The BEST mapping library for the LFC202 LeLoc device is declared as a complete class in more than one file, so the project will not build. It should compile as one library with a single, unambiguous identity that tools resolving libraries by tag can find.

Right now this file declares BEST_LFC202LeLocMappingLibrary as an ordinary class deriving from LFC202MappingLibrary. It carries MappingLibraryIdentity with hash "9258fe48c28f19e343e2fa031d384e37055adc68", default(CodeGenTime) and the tag "BEST". Another file declares the same class with MappingLibraryIdentityAttribute, the same hash and tag, but CodeGenTime.Unspecified. Two full declarations of one type cannot coexist. Marking every half partial fixes that, but the attribute would then be applied twice with different CodeGenTime values. That probably breaks if the attribute disallows multiples, and it is ambiguous if it allows them.

So I make this half partial and comment out its attribute. The identity stays once, on the half with the constructor. I am not deleting either half, because each holds mapping members. The SOLDETIX_BEST and LFC100 libraries have the same problem and get the same treatment. A test should confirm the build succeeds and that reflection finds exactly one identity attribute on the type, with that hash and the "BEST" tag.